The call that submits each triangle of the revolved body to the window is cluttered with an explicit float conversion on every coordinate. That makes the deliberate swap of the first two coordinates hard to see. I want this call easier to read, with the same rendered result.

Right now, for each triangle, window.AddTriangle gets three Float3 vertices built from points at point1, point2 and point3, plus a normal built from vectors at i. Every element is cast to float, and each Float3 takes components in the order 1, 0, 2, as the comment above it describes. The casts are probably redundant. Before dropping them I still need to check the element types of points and vectors and which Float3 constructors exist. If the arrays hold double and Float3 accepts only float, removing the casts will not compile. If Float3 has a double overload, dropping the casts could route through different conversion code. Either way the arrays may need retyping, and that needs a look.

I am only stripping the casts and keeping the call's layout, because the point of this is readability, not restructuring. What must not change is the 1, 0, 2 index order on all three vertices and on the normal, so the profile height stays along x and the normals stay consistent with it. The comment stays accurate as written. A check should compare the rendered mesh or the submitted triangle values before and after. Vertex and normal components should match exactly, and the swapped axes should be preserved.